When a region's nested regions are collected, the region can end up listed inside itself, or it can list the outermost region that contains it. That creates circular containment. It breaks anything that walks the nesting, such as hierarchy traversal or drawing order. Nesting should only ever include regions that are genuinely contained.

Right now the loop over m_RegionList checks each r with region.IsInsideRegion(r) and region.insideRegions.Contains(r). Nothing excludes r being region itself, and IsInsideRegion probably returns true for a region tested against itself. After that, the code swaps r for GetOutsideRegion(r), or keeps r if the lookup gives nothing back, and adds that result. If the outermost ancestor of r is region, or is the region that contains region, then region gets itself or its own ancestor added as a child. That is a cycle.

I'll work out GetOutsideRegion(region) once before the loop. I'll skip r when it equals region, and refuse to add outRegion2 when it is region or that root. This seems better than changing IsInsideRegion, whose behaviour other callers may depend on. One edge case: if region has no outer region, GetOutsideRegion probably returns null, and comparing against null is harmless. A test should build nested regions and confirm that no region appears in its own insideRegions, and no ancestor appears in a descendant's list.